The doc comments on the filter result enum cite other products by bare numbers such as 014, 017 and 044. A reader who does not know that internal numbering cannot tell which product is meant. Describe each product by what it is, as the neighbouring enums are also being reworded to do.

The filter result enum keeps alias members so that each product's name for a result maps onto the shared value. For example, ReceiveSender is an alias of Greylisting. The comments explaining those aliases name their sources by opaque numbers: "the filters of 014", "linger filter (017)", "as 044's data provider plug-in information groups them". Those numbers mean nothing to someone reading the plug-in API. I am rewording the comments to say "the mail filters", "the Mail Gateway's linger filter" and "the enterprise engine's data provider plug-in information", which matches the wording in the sibling direction and user-security enums.

Only comments change. Member names and their bit values (Greylisting = 0x100, FilterReferenceProcessed = 0x200, the Allow aliases) stay the same, so binary and serialized compatibility is unaffected. I should grep the rest of the project for any remaining bare three-digit references in doc comments. No behavioural test applies, though building the XML docs would confirm the see-cref references still resolve.